The in-game options panel that comes up on pause does nothing when touched. Resume, Exit, the pad, monster radar, item radar, expert UI and screen-flip toggles, and the music volume bar all ignore the player. The only way out of a pause is to quit. Each of these should work on a single tap: Resume goes back to the game with time and sound restored, Exit returns to the menu, the toggles flip their option, and the bar sets the music volume from 0 to 9. The panel should start hidden and, whenever it opens, show the options as they currently stand.

Right now `Update` and `OnEnable` are both empty. `Start` only syncs the toggle textures through `MonsterRadarOff`, `ItemRadarOff`, `ShowPad` and `ExpertUI`. The class already has what it needs to respond: the GUITextures for each control, `touch`, `tcount`, `IsTouch`, `MyFlip`, `ClickClip` and the ten `mainMenu_number_*` textures. Nothing reads input, though. The panel can be displayed but never acted on, and nothing sets the volume digit or the flip state it shows.

I'll do the input in `Update` with `HitTest` against the first touch, in the same style as the other touch screens here. It only acts on `TouchPhase.Began`. If it acted on every frame a finger stayed down, a held tap would flip a toggle back and forth. Before reading a touch I return early when `OptionUI` is inactive or there are no touches. For the pad, radar and expert flags I flip the `GameControlCenter` ints with `1 - value`, since they are stored as 0/1. After each flip I call the matching existing refresh method, so I don't duplicate the texture-swapping logic. Flip gets the same treatment through `MyFlip`, with `Option_FlipScreenL` and `Option_FlipScreenR` enabled opposite each other.

For the volume bar I take the bar's left edge in pixels as its normalized `transform.position.x` times `Screen.width`, plus `pixelInset.x`. The finger's offset from that edge is scaled by 10 over the inset width and clamped to 0–9, so a touch at the far right edge can't index past the digit array. I collect the digit textures into a `Numbers` array once in `Start`. That array drives `Option_SoundNumber`, and `Music_InGame.ChageVolume` gets the index over 9. The volume stays in `UI_StartMenu.MusicVolumnIndex`, which the start menu now loads in a static constructor. So the index has a saved value even when the game scene runs without the menu having been shown, and `Start` can show the right digit straight away.

Resume hides the panel and sets `Time.timeScale` and `AudioListener.volume` back to 1. Exit does the same before `Application.LoadLevel("menu")`, because otherwise the menu scene would inherit a frozen timescale and silent listener. The click sound plays only when something was actually hit; a final `else return` skips it otherwise. Whatever pauses the game has to be what zeroes time and volume and shows `OptionUI`. According to the new comment that's `UI_Captain.PauseStart`, which I still need to check against that class. The panel then has to start hidden, so `Start` deactivates `OptionUI` once the textures are set.

`OnEnable` re-runs the four refresh calls and clears `IsTouch`, so a panel reopened after flags changed elsewhere shows their current state. `OnEnable` runs before `Start` on the first enable, so it must not touch `Numbers` there, and it doesn't. One thing I'm unsure of is whether `OptionUI` is this component's own GameObject or a child. If it's this object, deactivating it would stop `Update` too, so the hierarchy needs a look.

A test should check that a held touch toggles each flag exactly once, and that a tap outside every control neither changes anything nor plays the click. It should check that taps at the left and right ends of the bar give 0 and 9, and that the digit texture matches. It should check that Resume leaves timescale and listener volume at 1 with the panel hidden, that Exit restores both before loading "menu", and that the panel is hidden after `Start`.